When a foreach loop is translated to Python, the output comes out as "for <collection> in <identifier>". That is backwards and is not valid Python iteration. The generated loop should read "for <identifier> in <collection>", as a Python for loop does, so the translated code runs correctly.

Right now VisitForEachTop writes the for keyword and then visits the collection through GetCollection().Accept(this). Only after that does it write the in keyword and finally the identifier, followed by ForEachEndText. The identifier is written verbatim when its trimmed form starts with the VariablePrefix; otherwise it goes through WriterVariableName. The doc comment even describes this collection-first order, so the behaviour is deliberate in the code, but it produces inverted loops. The fix is to reorder the calls: keyword, then the identifier branch unchanged, then VisitForeachIn, then the collection, then the end text. The comment needs rewriting to match.

I am not changing the prefix logic or the trimming, because only the order is wrong. Tests probably expect the old order somewhere, so those expectations need a look. A test should check that both a prefixed and an unprefixed identifier come before "in", and that a nested or complex collection expression comes after it.